This transform editor still reaches into the transform definition itself for its reader and uses the table adapter helpers directly. The other transform editors already have their collaborators supplied from outside. As a result, this editor cannot be wired or tested the same way as its siblings, and it breaks once the transform definition no longer hands out its own read initiator. The editor should take its table transform adapter and table adapter factory from its host, like the other editors do. It should then use them for reading, field mapping, revision propagation and the preview grid.

Today the editor gets its reader by falling back to `_transformDef.ReadInitiator` when `_readInitiator` is null. It builds each `RevisionPropagator` from the transform definition alone. It calls `TableTransformAdapter.GenerateTable`, `SaveFieldMapTableToTransform` and friends with just the transform definition plus the map table, record definition or hash. It also hands the preview grid the whole `_jobDef` through `JobDefinition`. All of that assumes the transform definition can produce its own table adapter and reader. The sibling editors are being moved to a model where a `TableAdapterFactory` produces the adapter for a given transform and is injected, so this editor has to follow.

I follow the pattern already used on the other transform editors and add settable `TableTransformAdapter` and `TableAdapterFactory` properties. The editor then resolves everything through them. The reader becomes `(IReadInitiator)TableAdapterFactory.Get(_transformDef)`. `RevisionPropagator` takes the factory alongside the definition. Each `TableTransformAdapter` call gets the adapter from `TableAdapterFactory.Get(_transformDef)` as an extra argument. I could keep a private static lookup inside the editor instead, but that would leave it the one editor that cannot be configured from the host. So property injection, matching the others, is the consistent choice. Because the property shares its name with the type, the existing `TableTransformAdapter.X(...)` call sites now bind to the injected instance where X is an instance member, and still bind to the type where X is static. That means the methods I call must exist as instance members with the new signatures, and I still need to confirm that.

The preview grid follows the same idea. It now receives `TransformDefinition = _transformDef` instead of the job definition, and `Refresh(_transformDef.TransformId)` stays as it is. The `_jobDef.Validator.RecordsAreNonCyclical()` call just before it also stays, so the job definition is still needed for validation here.

There are some edge cases. If the host never sets the two properties, the first read or mapping action throws a null reference. I need to check that every place that creates this editor assigns them, as it probably already does for the siblings. The cast to `IReadInitiator` assumes the factory returns an adapter implementing that interface for this transform's type. A transform whose adapter cannot read would fail at the cast rather than at `IsValidReadController`. `_readInitiator` is cached after the first lookup, but the mapping calls ask the factory each time. I should look at whether `Get` returns the same adapter for the same transform. If it does not, state held on the reader could diverge from the adapter used for mapping.

Other code has to move with this. The companion editor gets the same properties, plus a `SystemConnectorFactory`, and the same substitutions, including in `PropagateRevisionsCallBack`. `RevisionPropagator`'s constructor and the adapter methods change signature, and the preview grid control must expose `TransformDefinition`. Elsewhere, a bare `Table` cast in grid code becomes ambiguous and needs qualifying as `Syncfusion.Grouping.Table`. The source/target label check switches to `TransformTypes.eRead`. The rest of the callers still need a look.

A test should build the editor with a stub factory and adapter. It should then check three things. The reader comes from the factory rather than the definition. Generating and saving the field map table passes the factory's adapter through. Confirmed edits, added records and deletes all reach a `RevisionPropagator` built with that factory, with the `true`/`false` flag unchanged per path. It should also assert that the preview grid receives the transform definition.